The sales, clock-in, appointment and category-summary reports silently drop any record stamped exactly at the chosen start or end time. A payment or clock-in that lands on the boundary is missing from totals. The "Employee" and "Customer" report parameters are declared as dates even though they carry text such as "All Employees", which is wrong for the report engine. Emailing the summary also pops up "Sent" even when sending failed, so staff believe a report went out when it did not. Reports should include boundary records, pass these labels as text, and confirm "Sent" only after a real send.

Every report query in this window filters its date column with strict comparisons: employee_clockin_time, datetime_payment on orders, order_details and viewSaleDetail, and appointment_start_time on viewAppointment all use greater-than FromDate and less-than ToDate. A row whose timestamp equals either bound is therefore excluded. Users pick a range expecting it to be closed on both ends, so a sale paid exactly at the start moment vanishes from the report. I'll switch all of these to greater-or-equal and less-or-equal. Orders and order_details need to keep identical bounds so detail rows still line up with their headers, and I'll rewrite the comment above them to say a payment at FromDate or ToDate is counted. The same strict bounds show up in the other report windows, and those get the same treatment.

One edge case is how ToDate is built. If it is a bare date at midnight, a closed bound only adds rows stamped exactly at midnight; anything later that day is still left out. That probably needs a look at the date pickers, but it is a separate question from the boundary comparison. The other edge is ranges that touch: with inclusive bounds, a record stamped exactly on a shared boundary appears in both reports. I accept that. Losing a record matters more than showing it twice across adjacent runs.

The Crystal parameters named "Employee" and "Customer" are given ParameterValueKind.DateParameter, but their discrete values are the strings "All Employees" and "All Customers". A date-typed parameter holding text is a mismatch. It probably only works because of loose conversion or not at all. Each of these, both in the explicit blocks and in the switch that fills parameters by name, becomes StringParameter. The FromDate/ToDate parameters stay as they are.

For email, btnSendEmail_Click calls sendEmail2 and then shows "Sent" no matter what. sendEmail2 catches its own exceptions and shows an error, so a failed send shows the error and then a misleading "Sent". I could return a success flag from sendEmail2 and test it in the handler. But sendEmail2 already owns both the success path and the error reporting, so the simpler fix is to show "Sent" inside it, right after the send completes. The handler then just calls it. The other window's email button gets the same move.

While I'm in sendEmail2, the MailKit SmtpClient is created and never disposed. If the port conversion, Connect or Authenticate throws, for example when a non-numeric port makes Convert.ToInt32 throw, the client leaks and Disconnect is never reached. Wrapping it in a using block disposes it on every path. I'll keep the port conversion inside that block so the existing catch still reports a bad port setting, and put "Sent" after the block so it only runs when Send and Disconnect both return.

Tests should check three things. First, a row stamped exactly at FromDate and another exactly at ToDate now appear in the clock-in, orders, order_details, appointment and category reports. Second, the Employee and Customer parameters are string-typed and carry the "All …" labels. Third, a send that fails, such as one with an invalid port or a refused connection, shows only the error and never "Sent", while a successful send shows "Sent" exactly once.